When a semi-inspection rework cannot be added, edited or cancelled, the service reports the failure in its status and message, but the Result field does not come back as -1. The method comments promise that Result is the SemiReworkID, or -1 when the call fails. Callers, especially handheld clients that check Result, need that -1 to tell a refusal from a success. The tests should hold the service to this.

Today SemiSave returns Fail(-1, message) when the add or update touches no row, and CancelSemiRework does the same when its update affects nothing. Fail appears to put -1 into the status code only, so Result is left unset. The summary on SemiSave already says Result is -1 on failure, which the code does not do. I will add a small Refused helper. It calls Fail(-1, message) and then sets Result to -1. Every refusal branch will use it, so the promise holds in one place. Changing Fail itself would also set Result = -1 for every other failure in the service, and that is more than I want to touch.

The Status value in the response, 999 in the existing test, should stay the same. In the test, the refused AddSemiRework should now report Status 999 together with Result -1. CancelSemiRework with SemiReworkID 0 should return Result -1, because the update finds no active row. While I am in this file, I will also assert that GetGroutingLineMould returns the new detail's remarks ("new") in Table1, row index 1, after AddMould. That pins down that the added mould line can be read back with its remarks.